The equipment popup in the card info window misbehaves. For equipment with a special skill effect, the icon and text come from the wrong skill record, because the lookup uses the effect type instead of the skill id the equipment carries. Closing is also split: the window's own close does nothing after an equipment view, so the message box tears the panel down by hand and skips the window's reset. A later card view can then still have the attack icon and value hidden. Each view should show correct data and close cleanly.

Right now ShowEquipmentInfo never sets nowState, so CloseMsgBox returns at once after an equipment view. To cope, ProcMessageBox.CloseEquipmentInfo turns off the panel, clears the black mask and unlocks input itself. That skips everything else CloseMsgBox restores: the original life and attack sprite names and the background width. The equipment path sometimes toggles cardAttack and cardAttackIcon (one branch turns them back on with SetActive(true)), so they are probably hidden in other branches. If they are, the next card view inherits that state.

I would rather have one teardown than two. ShowEquipmentInfo should set nowState = true, and CloseEquipmentInfo should keep its _bShowEquipmentInfo guard and then just call _cardSimpleInfoWnd.CloseMsgBox(). CloseMsgBox should then also re-activate cardAttackIcon and cardAttack, so any view starts from a known state. I am not adding a check on nowState at the start of ShowEquipmentInfo, since that would change when it may open. The other option, copying more reset code into the message box, would keep the two close paths drifting apart.

The skill lookup has its own bug. Inside the branch where equipmentType equals _spacing, GetSkillData gets equipmentType cast to uint, which is always that same value. The skill id belongs in the effect parameters: getEffectParam1(1) for the first effect slot and getEffectParam1(2) for the second. A test should open a special-effect equipment and check the icon and text come from its skill. It should also close it and confirm the panel, mask and input lock are released. Last, it should show a normal card and confirm the attack icon and value are visible with their original sprites.